The form code in KompasVar no longer builds against our local COM type declarations. It casts to `ModelObject` and relies on several KOMPAS class and base interfaces that have no local declaration. The calls through `IFeature7` and the mate-constraint collection need to compile and run against a running KOMPAS instance. We want that without going back to the old API5 namespace.

The KompasAPI7 namespace here holds hand-declared interop types marked `ComImport`, `Guid` and `TypeIdentifier`, such as `IModelObject` with its `ModelObjectType` getter at DispId 506. The form code calls `get_ObjectConstraints((ModelObject)topPart)` and works with parts. The class interfaces `ModelObject`, `Part7` and `Parts7` have no declaration in this namespace, and neither do the base interfaces `IKompasAPIObject` and `IModelObjects` that the hierarchy refers to. So those references do not resolve.

I could rewrite the call sites to use only the `I`-prefixed interfaces, but `ModelObject` is the name the constraint API expects. I would rather mirror the type library. Each class interface gets the same GUID as its default interface and derives from it. This makes a cast like `(ModelObject)topPart` a QueryInterface for the `IModelObject` GUID. The base interfaces stay empty because nothing is called through them. That matters because `ComImport` inheritance does not carry vtable slots, so any member added later would have to be redeclared on the derived interface. The GUIDs must match the real type library exactly, or type equivalence and QueryInterface will fail at runtime.

In the same step the document and selection-manager counterparts (`IKompasDocument`, `SelectionManager`) go into the other declarations file. The form drops `using Kompas6API5` and casts the `get_SubFeatures` and `get_ObjectConstraints` results to `object[]`. I still need to check that `IParts7` and `IPart7` are declared locally. A check should confirm the project builds and that, against live KOMPAS, the `ModelObject` cast succeeds and returns a non-null constraint array.